On Mono, after the report has been shown in the print preview, pressing Print does not send the pages to the printer. Printing after a preview should produce real output. The report columns are also too cramped and should be spaced a bit wider so entries stay readable.

The report view prints through printDocument1. BeginPrint resets the page counter _stran, and PrintPage draws the header row and data rows at fixed x offsets. When the preview runs under Mono, it sets its own preview print controller on the document and never puts a standard one back. A later Print call reuses that controller, so the pages are rendered into the preview again and never reach the printer. I could handle this at each Print call site, but I would probably miss one. It is simpler to hook EndPrint and always assign a fresh StandardPrintController after every run. EndPrint also fires after a real print, but setting the standard controller again there does no harm. The handler has to be wired in the designer next to BeginPrint and PrintPage.

Separately, I am widening the column offsets in PrintPage. From Znesek onward, each column moves a few pixels to the right so dates and account numbers no longer run into the next column. The Zap. and Datum positions stay where they are. A test should run the preview and then Print, and check that the print goes through a standard controller. It should also check that the page counter still starts from zero on each run.